When a bank file is exported, the downloaded zip can arrive damaged, probably because the rest of the page response is written after the archive. The non-STD export also keeps running after it has written its own audit entry, so it can reach the shared code meant only for the zip path. The user should get a clean archive. The server-side FTP upload and audit record must still happen, and each export should be audited once.

In the zip path I close LocalPC_Zip and flush and close Client_Zip, then upload SC_Format.zip over FTP and later write an audit entry if uploadResult is true. Nothing ends the HTTP response, so the page lifecycle probably keeps rendering into the same response after the zip bytes. That would explain the damaged download. In the non-STD branch, the code inserts the audit through serviceAdruAudit.InsertAuditMain and then falls out of the if-block into the shared tail. The existing comment there claims that, for the non-STD formats, that point is reached only after the request has been completed, which does not hold once the non-STD branch is considered.

For the zip path I will flush the response, set SuppressContent and call ApplicationInstance.CompleteRequest right after Client_Zip is closed. I prefer CompleteRequest to Response.End because it does not abort the thread. Execution continues, so the FTP upload, the local file cleanup and the upload audit still run. For the non-STD branch a plain return after its audit is enough, and I will rewrite the comment to match. A test should check that the downloaded archive opens, that each export writes one audit entry, and that the FTP upload still runs.